The grid-dot painting code stores the first column position in a variable called miny and the first row position in one called minx, and its comment has to explain the swap. The names should match their axes so the code reads correctly and cannot mislead later edits.

Right now the paint handler rounds clip.Left up to the next multiple of fGridSize.Width and stores it in miny. It rounds clip.Top up to the next multiple of fGridSize.Height and stores it in minx. The outer x loop starts at miny and the inner y loop starts at minx. The output is correct, because each value is used on the axis it was computed for. But the names are crossed, and part of the comment exists only to warn about that. Someone who later "fixes" one loop to start at the obviously named variable would mix up the width and height rounding. That breaks any grid that isn't square.

I'd rather swap the names than keep leaning on the comment. The x loop should start at minx, the y loop at miny, and the comment should describe the plain meaning. The rounding example, where a Left of 20 with width 16 gives 32, stays valid. Drawing must not change at all. A useful test paints with a non-square fGridSize and a clip rectangle whose edges are not grid-aligned. It then checks that the dots land at the same column and row positions as before the rename.